On the order slot assigner, the first lookup's ValueChanged event is wired to the form-load handler, so picking a value triggers load logic instead of just refreshing which controls are usable. The clear and refresh buttons also go through handlers whose names do not say what they run. Each control should trigger exactly its intended action.

Today firstLookup.ValueChanged is hooked to OnFormLoad through a SearchLookUpControl.ValueChangedEventHandler. clearButton.Click goes to OnClearButtonClick and refreshButton.Click to OnRefreshButtonClick, both as System.EventHandler. A lookup change should only update the enabled state of the controls, which EnableControls does. Running OnFormLoad there probably repeats load-time work on every selection. The two button handlers hide the real operations, ClearSlotOrders and SaveRack, behind names that do not say what runs. I will wire each event straight to its operation with a lambda that ignores sender and e. Another form in this batch is moving the same way, using inline delegates to named actions.

I still need to check that EnableControls, ClearSlotOrders and SaveRack take no parameters. Since the lambdas live in InitializeComponent, the visual designer may not round-trip them cleanly, so I will avoid regenerating this file from the designer. If OnFormLoad, OnClearButtonClick and OnRefreshButtonClick lose their last references, I will remove them, but first I must confirm whether anything else, such as the form's own Load event, still uses OnFormLoad. A test should confirm three things: a value change on firstLookup updates control enablement without re-running load logic; a clearButton click calls ClearSlotOrders exactly once; and a refreshButton click calls SaveRack exactly once.